Code that lists analysis sets and demand sets reaches the same thing under several names. Some callers use per-kind names, and others use a member whose name is unclear. The serialisation helper's name does not say that it serialises the data model. Callers should reach these through one clear, shared naming. Behaviour must not change.

In this file the set counts come from AnalysisSetManager.GetAnalysisSets() and DemandSetManager.GetDemandSets(). The early exit that skips trimming when there is exactly one analysis set and one demand set depends on them. Elsewhere the same lists are read through vmethod_3(), a name that says nothing about what it returns. That is in the summary results tables, the netcon key items and the freeway summary cell. The import code uses the per-kind names again. Both the XML getter and Save call UtilDataModelSerialisation.GetReadMemoryStream(Me.Data). That name reads like a stream accessor, not serialisation.

I'm moving every caller to one shared GetDataSets() on both managers and renaming the helper to SerializeToStream. I'm not keeping per-kind wrappers, because two names for one list is the confusion I'm removing. Every call site has to move together, or the build breaks. That includes the Count() = 1, Count > 1 and Count = 1 checks and the import loops that select each set. I'm keeping the non-short-circuit And/Or as it is. Tests should check that the trim still exits early only for a single pair, and that the XML getter and Save still serialise the same content.